When the first inventory load fails, Inventory.Init never calls its callback, so the caller waits forever. Later Init calls do nothing, so the inventory can never load in that session. A failed load should report its error to the caller, and a later Init should be able to try again.

Right now Init subscribes and downloads only on its first call. In the download's failure branch we only log a warning ("Unable to load inventory items tuning package"), so the callback is never invoked. The state left behind by that first attempt keeps every later Init from doing anything. A caller that gates its UI on the callback hangs, and there is no way to retry.

The fix belongs in that failure branch. First, if we have no data yet (!hasData), call Destroy() so Init goes back to a clean state and can subscribe again. I guard on hasData so that a failed reload after a good load doesn't throw away inventory we already have. Then pass err to the callback when one was given, which matches what the success path does. The doc comment also needs updating: the first-call rule now holds only until that load fails.

A test should load the inventory and Destroy it. It should then point PackageName at a missing package, call Init, and assert the callback receives NOT_FOUND. After restoring the package name, a second Init should report NONE and leave hasData true.